Nothing in the end-to-end tests covers upgrading a kitchen tool from the level window, so a break in that flow would go unnoticed. The flow to cover starts from level 101's window once its kitchen counter is open: the upgrade button opens the tool upgrade screen, which offers tool 101 at level 2 for 30 diamonds. A new player holds 20, so the attempt should open a "no diamonds" box that leads to the mall and charges nothing. After 10 more diamonds are granted, the upgrade should go through. Both client and server should then show tool 101 at level 2 with 0 diamonds left, and the screen should show the tool at its top.

The existing tests run a real client against a test server. A helper, PlayerOnTheMap, gives a registered new player who is past level 101's tutorial and back on the map. Helpers also exist for clicking UI paths, reading texts, counting items with Item, and sending GM commands. None of the tests reach the tool upgrade screen. In normal play a counter opens through chapter progress, and chapter 2's counter 5 opens on the map, so a fresh player never gets there. Replaying that progress would make the test slow and brittle. Instead I take the server-side account through the CheckToken path on the test server and add the level's ThemeSrot to account.Player.Chapters[1].unlockedCounter. Then I start the client again and check that it logs in automatically and still reaches the map.

I loop over the two diamond states, 20 and 30, so the same opening steps run both times. In each pass I press the window's upgradeBtn and wait until UpgradgeItem1's upBtn is active. Active alone is not enough: its Button component must be enabled and the UpgradgePanel must no longer be fading. A click that lands during the fade-in is probably dropped, and that would give a flaky failure. The cost text must be red "30" when the player is short and white "30" when the player can pay.

The screen asks the server to mark the kitchen's tools as played so the unlock ribbon shows only once. Each pass therefore checks that GetPlayedToolIds holds "101" under chapter "1" and the level's ThemeSrot. In the short pass, the message box must show the tipsbox_nodiamond language text. Confirming must open the shopping mall and close the upgrade panel, and the tool must still be at level 1, so nothing has been paid. I leave short pauses before the clicks because the box and the mall animate in. After closing the mall I grant 10 diamonds through the AddItem GM command and wait until Item(2) reads 30 and the mall is gone.

The second pass goes back through the window, so it also checks that the screen opens again after the mall detour. Once the upgrade goes through, the client must report level 2 for "101" and zero diamonds, and the server account's Tools[101].level must be 2. The maxObj must become active, which shows the screen treats level 2 as the top for this tool. If this level's configuration allows more than 2 levels, that last check needs a look.

This is a test only, so nothing else in the project has to change. The waits use generous timeouts, and all but the wait for the granted diamonds carry Seen() diagnostics, so a failure in those points to the step that stalled rather than timing out without context.